Several UI framework enums have no value for "not applicable", "none" or "failed". Callers that hit those situations have nothing to assign and end up reusing a misleading member. Each enum needs an explicit value for these cases so the state can be recorded honestly.

Right now the credit-handling enum ends at ConvertSOCtoOC = 3. The match/filter enum ends at ContainsOrStartsWith = 5, with EqualTo and ContainsString as aliases of existing members. The update-status enum stops at UpdatesNotFound = 7, next to Unknown = 4. None of them can say "no choice made", "not applicable" or "the check failed". Unknown is not the same as an error, and Ignore means a deliberate choice, not an undefined one. I'm adding undefined = 4, None = 6, and NA = 8 plus Error = 9, each with its own number. I'm not aliasing them to existing members, because an alias would compare equal to the value it copies, and callers need to tell the cases apart.

Every new number continues its enum's sequence, so all current integer values stay the same. Anything that stores or serialises these numbers still reads correctly. Sibling enums elsewhere are getting similar additions at the same time. I still need to check switch statements and combo-box bindings over these enums, since they may now fall through to defaults. A test should pin the numeric values of both the new and the existing members.